After some conjoint simulation contracts moved into a separate abstractions namespace, this data-layer file no longer resolves the types it uses. It also carries a pile of using directives for namespaces it no longer needs. The file should build against the relocated types with a clean, minimal set of imports, so the project compiles and dependencies stay honest.

The file's import block still pulls in namespaces such as Sawtooth.Expression, Sawtooth.Economics, the ResultsCaching and BRASATECExpression utility namespaces, BRASATEC.ZaldeVia.Data.Code, LighthouseSampleBuilder's cache, the FarPoint designer namespace, the LumenWorks CSV reader and the BRASATECControls design namespace. As far as I can tell none of these are referenced in the body any more, so they are probably leftovers. The related refactor moves conjoint interfaces into dedicated Abstractions namespaces: elsewhere IAttributeModel now lives under BRASATEC.Data.Conjoint.Attributes.Abstractions. Types this file relies on from BRASATEC.Analysis.Simulation.Conjoint probably moved the same way, into its Abstractions child, and now fail to resolve.

I'd rather add one using for BRASATEC.Analysis.Simulation.Conjoint.Abstractions than fully qualify every reference. I keep the parent Conjoint import in case concrete types still come from there. Before dropping each unused import I should confirm nothing in the body, including extension methods, depends on it, because removing an extension-method namespace fails silently until compile. The check is a clean build of this project.